Hovering over an item in the code map should show its tooltip when the user has tooltips switched on, either always or only for names the pane trims. Resting the pointer on an item is not currently wired to preparing its tooltip text in the controller, so that has to be settled. The controller's navigation side (go to item, select in code, drag to move) also needs the editor's text search and editing operations, which today sit on the margin. Tooltips should appear as configured, and navigation and moving should keep working.

Right now the controller's constructor takes the text view, the pane, the settings, the language and the outlining service, and nothing else. The margin keeps the text search service, the document factory and the editor operations factory in its own fields and exposes them through getters. The controller subscribes to the pane's FilterChanged, CommandRequested and ViewModeChanged events. The comment on AttachNavigation says the navigation part is responsible for ItemSelected, ItemStateChanged and ItemMoved, and for creating the document's history.

I'm splitting those jobs differently. The navigation part I'm writing calls CodeMapNavigation.NavigateToItem with a text search service and CodeMapNavigation.MoveItem and SelectItem with editor operations. Reaching back into the margin's getters for these would tie the controller to the margin wrapper, and the margin has no use for the services itself. So I'm passing ITextSearchService and IEditorOperationsFactoryService into the constructor. I resolve the IEditorOperations for this view once, at construction, and keep it, because every select, cut or move works on the same view. The margin forwards what its provider already gives it and drops its fields and getters. The document factory is not used by anything I'm writing, so it goes with them. I still need to check that nothing else calls those getters.

Pointer hover (ItemSelected) is about tooltips, not navigation, so I'm handling it in the controller's main part, not the navigation part. The handler builds the item's tooltip text only when ShowTooltips() or AlwaysShowTooltipsForTrimmedNames() is on. Building it lazily on hover, instead of for every item during a rebuild, keeps refreshes cheap on large files. The navigation part then hooks only ItemStateChanged and ItemMoved. History creation moves into OnItemsRebuilt, which takes the history back from the project data each time the tree is rebuilt. I'm rewording both partial-method comments to match.

Edge cases. e.GetItem() can return null, so I check for that before calling BuildToolTip. Like the other pane handlers, the hover handler catches exceptions and sends them to DebugLog.LogException, so a failure while building a tooltip can't escape back into the pane's event. If operationsFactory is null, editorOperations is stored as null; whether CodeMapNavigation copes with a null operations object still needs a look. Related changes elsewhere switch the bookmark lookup to GetSpan() and the region extent to GetEndTrackingSpan(). They ship alongside this but don't affect the hover path.

For tests: with both tooltip settings off, hovering an item must not build its tooltip. With either setting on, it must. A null item from the event must be ignored without an exception. Constructing the controller with a null operations factory must succeed. Hover should no longer trigger navigation or touch the history, while state changes should still navigate and record history, including after a rebuild.